Pressing the use button on a non-gift-pack item crashes with a null reference when the panel has no use info, for example when it is opened without a target. Pressing use in that case should quietly do nothing, with no request sent.

In the non-GiftPack branch, the handler calls storageMeta.ReqUseItem and reads useTarget, targetID and extraInfo off mShopItemUseInfo with no check. The comment there admits the code assumes mShopItemUseInfo is always set when the use button is visible. That assumption evidently fails, probably when the panel is opened from a path that never supplies use info. Without a target there is nothing sensible to send, so the right behaviour is to return early before the request rather than pass default values to the server. Hiding the button in that state could also work, but that depends on setup code elsewhere that I would still need to check. A guard at the point of use is local and covers every way in.

The GiftPack branch does not touch mShopItemUseInfo, so it stays as it is. itemData is still assumed non-null, and I'll keep that stated in the comment instead of silently widening the change. A test should click use on a non-gift item with null use info and confirm no exception and no ReqUseItem call. It should also confirm that the normal path still sends the request when use info is present.